The temperature deviation setting for channel 1 and channel 2 rejects values below 5℃. The prompt tells the user the allowed range is 0.5~10℃. Values from 0.5 up to 5 should be accepted, so the limit matches what users are told and what they need to set.

In btn1CHSetTempDev_Click and btn2CHSetTempDev_Click, the range text shown to the user reads "0.5~10℃". The call to SetupControllerValue, however, passes 5 as what is probably the minimum, followed by 10 as the maximum and 0.5 as the step. The enforced lower bound therefore disagrees with the displayed one, and the likely cause is a dropped decimal point. The fix is to change that argument from 5 to 0.5 for both channels. The register addresses 225 and 251, the scale of 10, the unit and the range text stay as they are.

I should check SetupControllerValue's parameter order to confirm which argument is the minimum. I also want to scan the other handlers in the file for the same mismatch. A test should confirm that 0.5 and 10 are accepted for both channels, that values below 0.5 are rejected, and that 0.5 is written to the register as 5 after scaling by 10.